When a discovery command arrives with no IPs to scan, the service sends an empty final payload and marks the command "success". It then still goes on to run discovery. SCCM scans also get caught by this check, though they take their nodes from the server. The empty-list path should end the scan cleanly, and its payload should identify its network and target. SCCM scans should run normally.

Today the dispatcher checks whether LstIPsToScan is null or empty. If so, it builds a DiscoveredDataToSend with finalCall set, uploads it and updates the command status to "success". It then falls through to discovery.DiscoverAssets anyway. The server gets a "success" and final payload, and then possibly more data or a different status from the real run. That payload also carries no networkId or uuid, so the server probably can't tie it to the target. The same check fires for SCCMDiscovery, whose nodes come back from the collector rather than from this list. An SCCM command with an empty list would therefore be marked "success" with a final payload before its scan runs.

I'll leave the SCCM type out of the early exit and return right after sending. I'll also fill networkId and uuid from CommandTarget. A guard at the dispatcher is better than a guard inside each discovery class, because every class would then have to repeat the same empty-payload-and-status logic. Tests should check three things. A null list and an empty list each produce exactly one final upload with the target ids and one "success" status, and DiscoverAssets is not called. An SCCM request with an empty list still reaches DiscoverAssets.